Exporting receipts to Excel does nothing at the moment. The export entry point takes the list of receipts, their line details and a save path, but no workbook is built and no file is written. Users need a real .xls file: a header row, one row per receipt followed by its indented detail lines, and a total at the bottom that leaves out voided receipts. It should have readable borders, coloured header and total rows, and columns sized to fit. Running the export again in the same session must give a fresh, correct file each time.

Right now `Export` in `ExportOrderToExcel_NPOI` has an empty body. The helpers around it are stubs. `GetCellStyle` returns null, `GetXLColour` returns 0, and `MakeDetailsCell`, `WriteToFile` and `InitializeWorkbook` do nothing. The class keeps a static `hssfworkbook` and a static `dicCellStyles` dictionary, and the summary comment says they are shared across every Export call. So the export silently produces nothing, and the helper signatures are a skeleton I need to fill in.

I'll keep that skeleton rather than reshape it. `Export` will call `InitializeWorkbook` first. That gives a new `HSSFWorkbook` and empties the style cache on every call. This matters because cell styles belong to the workbook that created them. A cached style from an earlier export would be invalid in the next workbook. I'll update the summary comment to say the fields are renewed per call instead of shared. One thing still needs a look before `Clear` is called: where `dicCellStyles` gets allocated, probably in the constructor whose body I haven't touched. If nothing allocates it, `InitializeWorkbook` should create it.

`GetCellStyle` becomes a cache keyed on alignment plus background colour index. Each style gets thin borders on all sides. It gets a solid fill only when the colour index is non-zero, which matches the default parameter of 0 meaning "no fill". Caching matters because HSSF caps how many cell styles a workbook can hold. Creating one per cell would hit that cap on a large export. The alternative the code hints at, building a style inline for each cell, is exactly what I want to avoid. `GetXLColour` maps a `System.Drawing.Color` to the nearest entry in the workbook's custom palette via `FindSimilarColor`, since HSSF only takes palette indices.

The sheet layout follows the columns the main form works with. The header row is No., time, student name, class, amount, pay type, the two signature people, operator, print count and remark, styled centred on light green. Each receipt row writes strings as strings and everything else through `Convert.ToDouble`. The remark value needs a look: if it can be null it is not a string, and it would go down the numeric path. The amount goes into the running total only when `IsDisabled == 0`, so voided receipts still appear but do not count. After each receipt, its details come from `listDetails` by `PrintRecordId`. `MakeDetailsCell` puts them one column in: name and type, then price, quantity, deduct price, deduct quantity and amount. Columns 1 to 7 get a WhiteSmoke left-aligned style. The closing row puts "合计" and the total under the class and amount columns, right-aligned on yellow. Then every header column is auto-sized.

`WriteToFile` opens the path with `FileMode.Create`, so an existing file is overwritten, and writes the workbook inside a `using` block so the handle is released even on failure. Details are matched by id, so a receipt with no details simply has no sub-rows.

A test should export a couple of receipts, one of them disabled, each with some details. Then it should read the file back. It should check the header text, that detail rows sit directly under their receipt starting at column 1, and that the total equals the sum of the non-disabled amounts only. It should also check that the workbook's style count stays small rather than growing with the row count. Finally, calling `Export` twice in a row should succeed and produce two valid files, which pins down the per-call reset.